The pinch-zoom speed field in GestureController is misspelled as finalZoomSpped, and the same typo is repeated in the comments that explain it. Other names in the project carry similar typos. The misspelling makes the code harder to read and to search. It should be spelled correctly everywhere it appears, and gesture behaviour must not change at all.

GestureController keeps a private float, finalZoomSpped. It is set once during initialisation as zoomSpeed times 0.01f, so a zoomSpeed of 1 adds 0.01 scale per pixel of pinch distance. During a pinch, the change in finger spacing multiplied by this field is added equally to each axis of localScale, and each axis is then clamped between minZoom and maxZoom. The only problem is the name. Anyone searching for "Speed" misses it, and the comment that explains the pinch arithmetic repeats the typo.

Because the field is private, renaming it to finalZoomSpeed only means updating its declaration, its assignment and its use in the scale calculation, plus the comment text. Nothing outside the class can reference it, so no other code has to change. The value, the 0.01f factor and the clamping logic stay exactly as they are. I am fixing similar typos in LanraraManager alongside this one, namely the returnBUffer parameter and the field now called cursorPosition. No test needs new assertions, since behaviour is unchanged. It is enough that the project compiles and that a pinch still scales the object at the same rate within the same limits.